New tests for bitmap fonts and text labels need fixture resources under a data/Resources folder next to the test binaries, and they must start clean. Today the test base only looks in the top-level Resources folder. Static state in the plugin manager, sound manager and text mesh can also leak between tests. Each test should be isolated and able to load those fixtures.

Right now the EngineTest constructor calls Host.Reset, adds the base-directory Resources folder to Host.resourceFolders, sets up a temp data folder and screen resolution, and clears the statics of Localization and PlatformUtilities. The new font and label tests read TestSans.fnt from data/Resources/Fonts, so resource lookup also has to search that folder. I'm not sure Host.Reset clears resourceFolders. If it doesn't, every new test instance would add the same paths again. So I'll clear the list myself before adding both folders, and the order stays fixed: top-level Resources first, then data/Resources.

The label tests change fonts, text meshes and opacity, and they go through platform plugins. UnityPluginManager, PPSoundManager and PPTextMesh probably cache static instances or settings. A cache left over from an earlier test could hand back stale materials or platform choices. I'll reset them with the same ResetStatics helper the base class already uses, so I don't need a reset hook for each class. The tests themselves should show that a font loads through the new path and that label meshes come out the same no matter which test ran before.